Long-running operations need to report progress on a bar that may be a WPF control, a WinForms control, or missing entirely. Today every caller has to handle each kind and clamp values itself. One shared way to set the value and the visibility is wanted, so callers stay short and consistent.

The Global module has shared helpers, such as the PNG rendering helper that follows, but nothing that moves a progress bar. WPF and WinForms bars differ in three ways. WPF's Value is a Double and it hides with Visibility.Collapsed. WinForms takes an Integer Value and a Boolean Visible, and it throws if Value falls outside Minimum..Maximum. I am taking the bar as Object and relying on late binding, because overloads would force every caller to know the concrete type. Callers may also pass Nothing when no bar exists, so the helper returns at once in that case.

I clamp Value between Minimum and Maximum before branching, so both kinds of bar get an in-range value. I branch on TypeOf System.Windows.UIElement. The parameter name "Visibile" is misspelled, but named-argument callers would have to use that spelling. Tests should cover out-of-range values on both kinds of bar, the rounding that CInt applies on WinForms, the visibility toggling, and a Nothing bar. Existing call sites probably still need a look to decide whether to switch to the helper.